The track detail page does not say which logger it writes through. Log output from it cannot be traced back to the page the way other pages and view models can. The page should supply its own class-named logger to the shared page base, like the rest of the app.

Right now TrackDetailPage's parameterless constructor calls InitializeComponent and relies on the default base constructor of PrismPageWithNavigationHeaderBase. The new view models pass LogManager.GetCurrentClassLogger() into their bases. So the page base probably now expects a logger argument, or at least offers one. I'll chain the constructor to base(NLog.LogManager.GetCurrentClassLogger()). That keeps XAML and Prism construction, which needs a parameterless constructor, working and gives a logger named after this class. The obvious alternative is injecting ILogger through the constructor. That would break parameterless page creation, so the static factory is the better fit. I use the fully qualified NLog name instead of adding a using.

The Welrito.Common.Utility and EventAggregation usings look unused now and can go. Other pages deriving from the same base need the same treatment, and I still need to check those. A test should check that the page builds and that its log entries carry the TrackDetailPage logger name.